On the Chebyshev filter panel, changing Gain or Ripple does not report a coefficient change, so the response is not recalculated. A saved Chebyshev panel also fails to reload with its stored values. Every edit should notify listeners, and a reloaded panel should match what was saved.

The deserialization constructor of Chebyshev loops over this.Controls looking for MySpinText children so it can restore their values. It never calls InitializeComponent, so at that point no child controls exist. The loop finds nothing, and the reloaded panel comes back with no controls and none of the saved values. Calling InitializeComponent first is the simplest fix, because it builds the same controls as the normal constructor before the restore loop runs. Recreating controls inside the loop would only duplicate designer code. One thing to check: restoring values now happens after the handlers are wired, so it may raise ParamChange during load. That is probably harmless, but I should confirm it.

Separately, GainCtl and RippleCtl have no ValueChanged handler, so only the other controls notify. I am wiring both to the existing ParamChange handler, which presumably raises CoefficientChanged. The test should change each of the four settings (type, frequency, gain, ripple) and assert that each edit raises CoefficientChanged. It should then serialize the panel and read it back through LoadFilter, and assert that the same values come back.